The main window never picks up printed files or dropped PDFs. When PDPost fills the watch folder, nothing happens. The window should watch that folder from the moment it finishes loading, open the new-mailing wizard for each incoming file, and stop watching when it is disposed.

Right now the load handler refreshes the notification panel and the mailing list, starts DefaultTimer and sets bLoadFired. No directory watcher is ever created, so files landing in the watch folder go unnoticed. Dispose already tears down the components, the timer and the tray icon. The partial-class file I'm adding holds the watcher logic: it creates a DirWatcher on Support.WatchDirectory, registers it with Globals.DirWatcher, and handles ProcessFile by marshalling onto the UI thread. Here I only need to call StartWatcher right after DefaultTimer.Start in load. I start it there and not in the constructor because ProcessFile uses BeginInvoke, which needs a created handle.

On dispose I set Watcher.Enabled to False, guarded by a Nothing check in case load never ran. Otherwise a late event could fire while the form is being torn down. I disable it rather than disposing it, because the DirWatcher's disposal contract still needs a look. ProcessFile also checks IsDisposed and IsHandleCreated. A test should check that a file dropped into the watch folder after load opens the wizard, and that nothing opens after the form is closed.